In the manual diagnostics pass, the values returned by the AI audit snapshot and the audio routing report are held in variables named as if they were file paths. They appear to be short summaries. The names should say what the values are, so nobody treats them as file locations. Behaviour must not change.

In the coordinator, `AiRuntimeAuditService.TryWriteSnapshot` and `AudioRoutingService.TryWriteDiagnosticReport` each return a bool and hand back a string through an out parameter, which the code stores in `aiPath` and `audioPath`. The AI audit service builds a `summary` string of counts such as "total=… wild=… tamed=…", so that out value is probably the summary and not a path. The audio one is probably the same. Anyone reading the call site or building `LastManualSummary` from these values could wrongly treat them as file locations. I am renaming them to `aiSummary` and `audioSummary`. This matches the other naming cleanups in this pass, such as `taggedWithoutData` becoming `tamedWithoutTameable`.

This is a local rename only. The calls, the bool results and the rest of the method's logic stay the same. Every later use of the two variables in the method, probably inside the `LastManualSummary` text, has to change to the new names, or the code will not compile. I should check the audio service's out parameter to confirm it is a summary before I settle on that name. No new test is needed. An existing check that the manual summary text is unchanged for the same inputs would confirm that behaviour stays the same.